Opening a file whose extension has no supported handler shows the "Filetype not supported" box, but the open path keeps running afterwards and resets the trace and split options as though a file had loaded. An unsupported open should stop right after the box and leave no handler set.

Right now the open path calls CreateHandler(FIn.Extension) and then goes straight on to ResetTrace and UpdateSplitOptions without looking at the result. When the extension is unsupported, the user sees the "Filetype not supported" box and then the rest of the setup runs anyway. CreateHandler already returns a bool, so the cleanest fix is to return early when it fails. I'd rather do that than guard ResetTrace and UpdateSplitOptions one by one on mHandler being non-null. The early return keeps the rule in one place, and the comment there already makes this the point where the handler is chosen.

The test opens a .txt file through mnuOpen while the player tab is selected. It should count two boxes: the player's error, then "Filetype not supported". It should also check that mHandler is still null. To drive that, ClosingBoxes needs an optional FileName. It types the name into the first file dialog and presses that dialog's accept button. It must also close the topmost modal box first, because the second box opens from inside another box's message loop.